The Awake setup folds the choice between the default entry point and the overridden address into one conditional expression. That hides the rule that an override must redirect both the socket target and the HTTPS target. The choice should read plainly, and behaviour must not change.

Today Awake picks one address with a ternary on _overrideEntryPointAddress. It sets TargetAddress to that address and builds TargetPOSTAddress as "https://" plus that address plus ":6389". The comment above it carries the rule that both targets must follow the override. I want the code itself to carry that rule. My plan is to always assign ENTRYPOINT_ADDRESS to both targets first. Then, when the flag is set, I overwrite both with _overriddenAddress. This keeps the results the same for either flag value. It also makes the override a visible step that can later be extended or debugged on its own. The HTTP socket lookup on the same GameObject stays as it is.

The in-process boot test drives this path. It calls Start.Program.Boot with a local host, which probably sets the override, and then replaces TargetPort and TargetPOSTAddress because the client's ports are fixed. So the path that test uses needs to stay easy to follow. A check should pin down both cases. With the flag set, both targets use _overriddenAddress. With it clear, both use ENTRYPOINT_ADDRESS, and the POST address keeps port 6389 in each case.